In UnRegist, the loop variable that walks the hotkey map is called `var`. That is the contextual keyword for implicit typing, so the loop is hard to read and jarring. It should have a plain descriptive name, like the cleanup going on elsewhere in the project, and behaviour must stay exactly as it is.

UnRegist copies keymap into a new List of KeyValuePair<int, HotKeyCallBackHanlder> and walks that copy. For each entry whose Value equals the given callback, it calls UnregisterHotKey with the entry's Key and then removes that key from keymap. Walking a copy is what lets it remove from the dictionary mid-loop, and I am keeping that as it is. The only problem is the iteration variable named `var`. It compiles because `var` is a contextual keyword, but it reads as though it were a type.

I am renaming it to `entry` and updating its three uses: the Value comparison and the two Key references, one in the UnregisterHotKey call and one in keymap.Remove. I am not switching to LINQ or restructuring the loop, because this pass only renames identifiers, as with `ex`, `hash` and `md5` elsewhere. The method's behaviour stays identical, so no new test is needed. If there is an existing test that registering and then unregistering a callback removes all of its keys, it should still pass.